Each enhanced persistent class states its own slot count in three separate places: the OpenAccessEnhancedSlotCount assignment, the size of the registry field array, and the literal in OpenAccessEnhancedGetManagedFieldCount. These can drift apart when someone adds or removes a persisted field. The count should come from one place, so that editing a class cannot leave the registry array size and the managed field count disagreeing.

In EnableEntity's static constructor, OpenAccessEnhancedSlotCount is set to 1, and the RegistryFieldInfo array is then allocated with a separate literal 1. OpenAccessEnhancedGetManagedFieldCount returns another literal 1 plus OpenAccessEnhancedInheritedFieldCount. BaseEntity repeats this pattern with 1, and the audit-style class with four slots repeats it with 4. If a slot is added and only one of these numbers is updated, the array gets indexed past its end, or subclasses compute their inherited offset wrongly. The inherited count comes from BaseEntity.OpenAccessEnhancedGetManagedFieldCount, so an error there shifts every subclass's slots.

I am keeping the single literal in the OpenAccessEnhancedSlotCount assignment and deriving the array size and the returned count from it. I am not dropping the field in favour of a constant, because other code probably reads OpenAccessEnhancedSlotCount. The other classes get the same edit so the pattern stays uniform. One ordering detail matters: the field is assigned before the array is allocated, so the array sees the right value. A test should check that EnableEntity and the four-slot class report their own count plus BaseEntity's 1, which gives 2 and 5, and that registration fills exactly SlotCount entries.